Contact device grant envelopes are rejected with "Contact device grant epoch is not current." whenever the directory revision is 0. That is probably the state of a brand-new contact directory, so its first devices cannot open or verify their grants even when the grant epoch itself matches. A revision of 0 should be accepted. Negative revisions and non-positive grant epochs should still be refused.

`ContactClipboardDeviceGrantEnvelope` has two methods, one that takes a `localKeySet` and one that validates against a `current` state and a label. Both run the same guard: `directoryRevision < 1 || grantEpoch < 1 || GrantEpoch != (ulong)grantEpoch` throws. So a directory at revision 0 fails before any transcript or relay comparison runs, even when the epoch matches. Revision 0 probably means a freshly created directory that has not been bumped yet. I should check how revisions are first assigned elsewhere to confirm that. If so, the lower bound should be 0, while `grantEpoch` keeps its floor of 1.

I will relax only the revision bound in both places. That keeps the two paths consistent, and I am not adding a new "initial directory" special case. Bootstrap callers that pass 0 may need a look, and so may any callers that currently substitute 1 to get past this guard. Tests should cover both methods: revision 0 with a matching epoch passes the guard, revision -1 still throws, and grant epoch 0 or a mismatched `GrantEpoch` still throws the same message.